Every time Office asks the connector for the ILyncClient interface, a new contact manager is built. The old manager's handlers stay attached to the static OCConnectorHandler events, so each status change, contact edit, group change or shutdown is delivered once for every earlier request. Repeated requests should leave exactly one live manager subscribed, so events are not handled more than once.

Right now the oiInterfaceILyncClient case builds a new IMGroupCollection and assigns a new IMContactManager to _cntMgr. It then subscribes that manager's methods to the static OCConnectorHandler events, probably a few lines further down. Nothing takes the previous _cntMgr's delegates off those events. Because the events are static, every earlier manager keeps receiving SetStatus, SetStatusNote, the contact and group add, update and delete requests, AddCntToGroup and RemoveCntFromGroup. The callShutDown handler is also added once more on each call, so one shutdown runs it several times. The comment above the case already admits the duplicates.

The simplest fix is to check whether _cntMgr is non-null before replacing it, and if so unsubscribe the same set of handlers that the subscription code attaches, including callShutDown. Reusing the existing manager would also stop the duplicates, but the code deliberately builds a fresh manager with fresh groups on each request, so I keep that and only detach the old one. The unsubscribe list has to match the subscribe list exactly, or a handler will still leak, and I still need to compare the two. On the first call _cntMgr is null, so nothing is detached. The comment should then describe the new behaviour. A test should request the interface twice, fire SetStatus once, and check that Office is notified exactly once.